Several generated entity classes each define their own static UniqueAutosarProjectFileAssignmentStatic property, each lazily filling the same shared CollectableElementStatic slot. This duplication is redundant and invites drift between copies. The descriptor should be defined once, and these classes should stop redeclaring it.

In this SwcInternalBehavior class, UniqueAutosarProjectFileAssignmentStatic is a static getter. It returns CollectableElementStatic.UniqueAutosarProjectFileAssignment, and if that is null it first assigns a new ReadOnlyPropertyDescriptorStatic named "UniqueAutosarProjectFileAssignment". The class in the Communication namespace does the same thing in a longer if-null form. Every copy writes into the same static slot, so the copies add nothing apart from extra code. The two forms also already differ in style, which shows how the copies can drift. I am deleting the property from both classes rather than harmonising the copies.

Before deleting, I need to check that every caller of these per-class statics can resolve the descriptor elsewhere, probably from a shared base or CollectableElementStatic itself. A static property is not inherited through an instance, so callers that name a derived class explicitly need a look. The generator template should probably stop emitting it too, or regeneration will bring it back. A test should pin down that the descriptor resolves to one instance with the name "UniqueAutosarProjectFileAssignment", and that GetAutosarProjectFileRefs behaves as before.